Two things go wrong. Settings changed during a session, such as switching the game mode in the options window, are not kept for the next start after the application quits. A delayed tutorial that comes due again within its delay is asked for more than once. Settings should persist across a quit, and each delayed tutorial should open only once.

Today ShowTutorialDelayed only schedules ShowTutorial through LeanTween.delayedCall. The player's record that the tutorial was shown probably gets written only when that call fires, so a second request inside the delay window still finds the tutorial unshown and schedules another one. The dock test will probably hit this when several items arrive together. My fix is to call Player.SetTutorialShowed(id) right away, before the delay, but only when Settings.User.Tutorials is on or force is set. That keeps it from marking tutorials the user has switched off. ShowTutorial itself I leave alone, and I should check that it still opens the form when force is set even though the tutorial is already marked.

For persistence, GameManager gains OnApplicationQuit, which calls Settings.Save(false). The test host has to raise that message on quit, and the console Program should call Host.Quit at the end of its run. The options test quits, resets and asserts that RelaxedMode survived. The dock test asserts a single form-open event for id "14".